When a window is dragged with the trackpad and released, the saved window state drops its workspace and resolution. It is always written against the first loaded workspace and loses the page's content resolution. The window should also stay where it was left, instead of jumping. Saves should keep the window's own workspace and current resolution, and the position should follow the window itself.

In the smoothing step, the window's transform position is clamped with `cameraController.GetFloorClamp(transform.position, smoothPosition)`. Here `transform` is the rules component's own transform, not the active window's, so the clamp reads the wrong current position. The rigidbody line already passes `activeWindow.rb.position`. The fix is to pass `activeWindow.transform.position` so both clamps start from the window. In the save path, `SetWindowSettings` is handed `gameManager.initHttp.workspaces[0].Id`. That re-tags any window from another workspace as belonging to the first one.

I'll pass `activeWindow.windowSettings.workspaceId` and `activeWindow.webviewController.contentResolution` instead, so the resolution isn't lost. The save stays inside the `workspaces != null` guard. The same workspace and resolution mistake exists in the mouse rules, in resizing and in the webview controller, so all of those call sites need the same treatment. A test should drag a window that belongs to a non-first workspace and check that the persisted workspace id and resolution are unchanged. It should also check that the window's transform ends up at the clamped target, not offset by the rules object's position.